The method that fills the available-installers grid keeps its working list in a variable called `vall`. The name says nothing about what the list holds, yet the list is reused several times: it is loaded from either of two sources, filtered against installers already on the installation, looped over for job counts, and bound to the grid. Readers have to trace it back to learn what it is. Give this list a clear, descriptive name so the method reads plainly and is easier to maintain. Nothing the user sees should change.

Today the method declares `List<EMProjectInstaller> vall`. When the division combo is empty or "All", it fills that list with an `AsNoTracking` query over `cn.DropDownListItems`. Otherwise it fills it from `dr.GetInstallersByDivisionAsync("Installers", corpDivId, cboInstallerDivisions.Text)`. When editing an existing installation, it drops entries whose trimmed `Installer` name is in `alreadyOnSet`, first with a `Where(...).ToList()` and then with a `RemoveAll` that uses the same predicate. It then loops over the list and assigns it to `gridAvailableInstallers.DataSource`. The only problem is the name `vall`. It is unclear what it stands for, and the surrounding comments already call these things "installers".

I am renaming it to `installers` everywhere it appears in this method: the declaration, both assignments, the `Where` reassignment, the `RemoveAll` call, the `foreach`, and the `DataSource` binding. No other identifier changes. `inst`, `dr`, `repo` and `alreadyOnSet` are either clear enough already or outside this task. I keep the rename separate from any logic cleanup so the change can be checked at a glance. That is why I leave the `Where`/`RemoveAll` pair alone here, even though the second call repeats the first filter. Changing it belongs in its own review.

Before renaming I need to confirm that no other local in this method, lambda parameter, or field on the form is already called `installers`. Either would shadow or collide with the new name. `vall` is a local, so nothing outside the method refers to it. No test should see a difference. The existing behavior is the thing to pin down: the grid shows the same rows for the "All" and the specific-division cases, and it still excludes installers already on an edited installation.